Resizing the voicepack editor's drawing control leaks GDI resources. Each rebuild of the off-screen buffers and each redraw of the background leaves the old bitmaps, graphics objects and a font undisposed. Over repeated resizes, handle usage keeps growing. These should be released once they are replaced or finished with.

In UpdateBufferBitmaps, normalBufferImage and selectedBufferImage are replaced with new Bitmaps sized to ClientSize on every resize, and the old ones are never disposed. GDI+ bitmaps hold unmanaged memory, so waiting on the finalizer lets usage pile up while the user drags the window edge. I dispose each old bitmap first, behind a null check, because on the first call there is nothing to release. In the drawing routine further down, the pens are already disposed, but smallFont is not, and neither are normalGraphics and selectedGraphics. I dispose those too, before the call to UpdateBackgroundBitmap.

I release per call instead of caching and reusing the objects, because the bitmaps must follow the client size anyway. I still need to check that nothing keeps using normalGraphics, selectedGraphics or the old bitmaps afterwards, for example a paint handler. A test should resize many times and check that the control still paints correctly and that handle counts stay flat.